The Xerox EIP module no longer builds against the current shared libraries, and the dumped SOAP traces are tagged with instance types that don't identify this connector. Configurator code refers to "not locked" security modes that the locking-mode enumeration does not define. Config flag reads and the card-delay setting use call shapes that don't match the current configuration and instance APIs. I want the module to compile again and to behave as intended. Missing config flags should count as off. Card-delay handling should not change. SOAP dumps should be attributed to the WES Xerox EIP connector, and an unlocked device should be expressible.

In the SOAP request handling, `OnBeforeActionAsync` builds the `XeroxEipAddress`. It picks the SOAP port from the queue config when `netpod/xerox/eip/overrides/@soap-port` is true, and otherwise from the instance's `device/soap-port`. Both fall back to `XeroxEipHelper.MfpServiceSecurePort`. The same class asks `devicecfg.GetBoolean("netpod/wes/numericpromptsupported")` in four places, the two self-registration PUK paths and the second-authentication PUK and PIN paths, to choose the numeric keyboard over the normal one. These boolean reads pass no default, while the neighbouring `GetInt` calls do. The current config-node API probably wants the default given, so I pass `false` at every call. The code before only took the override or numeric-prompt branch when the flag was true, so I expect an absent flag to mean "not set" and `false` to keep that.

The SOAP dump calls tag the trace with `InstanceType.XeroxEnterprise` here and `InstanceType.Xerox_EIP2` in the sibling request class. The enumeration probably no longer carries those names. Either way, the traces should name this connector, so both call sites move to `InstanceType.WesXeroxEIP`. I use one value in both places so the dumps from the two request paths can be filtered together.

The card-delay check reads `this.Instance.CardDelay!.Value`, which only works if `CardDelay` is nullable. The instance model has probably made it a plain numeric value, so `.Value` no longer compiles. I pass it straight to `Duration.FromSeconds`. The rest of the logic stays as it is: it compares `cardDelay > Duration.Epsilon` and checks `authPayload.LastCardNumber` to quietly drop a second self-trigger within the delay. A zero delay still skips the special case. If the old `!` ever hid a null that would have thrown, that path now gets whatever value the model supplies. I still need to confirm in the model what default that is.

The configurators are the larger break. Some compare `security.Mode` to `EipSecurityConfig.LockingMode.no` and others to `LockingMode.off`. The enumeration has only `full`, `services` and `selective`, so none of these compile. I could pick one of the two existing spellings, but the comments already disagree, one saying "mode of off" and another "Mode \"no\"". I add one explicit member, `none`, with a short doc comment saying the device is not locked, and point every comparison at it. I also append it last so the ordinals of `full`, `services` and `selective` don't move, in case something stores or serialises the numeric value. Whether config text that says "no" or "off" should map to it is something I still need to look at in the parsing code.

The configurator behaviour itself is unchanged. With codes enabled and any real lock, the warning about analytical codes needing a full lock still fires. With no lock, the Services pathway is still set to "Locked" for all users and per-feature access is skipped. On the C70 path, a null config or an unlocked mode still takes the single panel-security call. The comment that still says "not \"no\"" should probably be reworded to match.

For tests, I want to pin down a few things. A queue config without the numeric-prompt flag gets the plain keyboard prompt, and one with the flag set to true gets the numeric one. Without the soap-port override, the instance port is used. A zero card delay never suppresses a second card. Each configurator, given an unlocked security config, takes the "Locked Services" branch and does not raise the analytical-codes warning, even with codes enabled.